The multi-start lathe threading editor has no interop cleanup for its native records. The thread multi-start model, start actions and start points, plus their observers and the value collection, cannot currently be released. Each kind needs a reset or release entry point alongside the existing ones, so these records are freed cleanly and nothing leaks or dangles.

NativeMethods already has a row of one-line wrappers such as ResetNativeObserver, ResetToolpathLatheCuttingDirection and ResetToolpathLatheObserver. Each forwards a typed record pointer to the generic ResetRecord. The new multi-start handle and observer classes bring more native record types: NativeThreadMultiStartModel, Record16_93, NativeStartActionHandle, Record16_91, Record16_37, NativeStartPointHandle and Record16_92. Those classes now build their records through NewModelRecord or NewObserverRecord, and the NativeMethods wrappers are how the rest of the interop resets them. I am adding one wrapper per type, following the existing pattern. I am not exposing ResetRecord generically to callers, because the typed wrappers keep the record type explicit at each call site.

The value collection is an observer, not a record, so it goes through DetachObserver instead, matching how Module1 handles its observer types. DestroyPointer nulls pPtr after DeleteRecord, so a second call on a given handle passes null to DeleteRecord. A test should reset each new type and then confirm that disposing twice still calls DeleteRecord with the record only once.